The round wait dialog has two lifetime and threading problems. When it has an owner, it subscribes to the owner's position events and never unsubscribes, so a disposed dialog can still be reached whenever the owner moves. Its hint text is also set from worker threads and triggers a repaint directly from those threads. The dialog should detach cleanly and update its hint without cross-thread UI access.

In the constructor, when owner is non-null, anonymous delegates are attached to owner.LocationChanged and owner.Move, and both call SyncPos. Because they are anonymous, nothing can remove them later. The owner therefore keeps a reference to the wait form after it closes, and a later move of the owner calls SyncPos on a disposed form. I am going to keep a single EventHandler in a local, attach it to both events, and detach it in a Disposed handler. Doing this in Disposed, rather than in a close handler, also covers the case where the form is disposed without being shown.

The hint setter is called from background work, probably the progress callbacks of the USB maker. At the moment it assigns _hint and calls Invalidate on whatever thread it happens to be on. I am going to write _hint under the _lk lock and queue Invalidate with BeginInvoke. I prefer BeginInvoke over Invoke because a worker thread should not block on, or deadlock against, a UI thread that is closing the dialog. Both calls stay inside try blocks because the handle can vanish between the IsHandleCreated check and the call. The paint code reads _hint, so that read probably also needs to take _lk, and I still need to check that. A test should show that disposing the form detaches it from the owner, and that setting the hint from a non-UI thread does not throw.